The helpers in the whiteboard app have a scattering of misspelled identifiers that make the code harder to read and search. In the WebSocket helper, the receive path is spelled "Recice". A local variable is named after an "etm JS handler" when it actually holds the result of checking whether window.socketOpened is a function. Similar typos ("Wirte", "Recevice", "Progress" for a process, "Compute" for computer, "fiileName") exist in neighbouring helpers. I want these names corrected so they say what they mean, with no change in behaviour.

The WebSocket helper keeps a regex pattern constant, m_ReciceMsgPattern, that matches an escaped double quote or a single quote. It is paired with m_ReceiveMatchEvaluator, and the two names disagree on spelling. The message handler forwards incoming text to OnReciceMsg once it has checked that the text is at least three characters long and starts with '[' or '{'. Twice in the file, once when connecting and once before the first history fetch, the code runs a JS snippet that tests whether window.socketOpened is a function. It stores the result in etmJsHandlerExists. That name misleads: the value is not the JS handler, and "etm" tells the reader nothing. I am renaming it to socketOpenedExists so the name matches what is tested.

This is a pure rename. The pattern's string value, the evaluator, and the ToBoolean(JsExecState) checks stay exactly as they are. I am correcting the spelling rather than adding a wrapper or alias, because both the constant and OnReciceMsg are private and only used inside this class. Renaming in place is therefore complete, and no compatibility shim is needed. The two socketOpened checks are duplicated, and folding them into a helper is tempting. I am leaving that alone so this change stays a mechanical rename that is easy to review.

Other files need the same treatment so the typo cleanup is consistent. In the error-report helper, m_Progress holds the current Process and becomes m_Process, and GetComputeName becomes GetComputerName. That file also has an unused local, lastbuffer, which can go. In the shared-memory argument writer and in GambitMainHelper, WirteArgument becomes WriteArgument. The nameof-based log tag follows the rename automatically, and fiileName becomes fileName. In the named-pipe server, OnIPCReceviceMessage becomes OnIPCReceiveMessage, and I need to update its hard-coded LogFatal string by hand, since it is a literal, not nameof. I should probably search the project for any remaining references, including reflection or string lookups, before building.

Testing is mostly compile-time: every renamed member must resolve. Behaviour to pin down is unchanged. A JSON message with single quotes and escaped double quotes should still have each single quote replaced by \u0027 and each escaped double quote rewritten to \". Messages shorter than three characters, or not starting with a bracket or brace, should still be ignored. The error report text should be identical apart from the log tag names.